The test base class `Launch` duplicates the pair of static-state resets for the engine assembly and the game assembly, once in its constructor and once in its per-test cleanup. The two copies can drift apart. The low-level per-assembly reset is also exposed to subclasses, where it could be misused to reset only part of the state. Both places should share a single reset path, and the per-assembly reset should stay internal to the base class.

Right now the constructor calls `Reset(typeof(GameObject).Assembly)` and then `Reset(typeof(GameData).Assembly)` before it sets the invariant culture and redirects `Console`. The cleanup method does the same two calls while it saves and restores `PlayerPrefs`' private static `values` field around them. If someone adds a third assembly, or reorders the calls in one place and not the other, a test's starting state would no longer match the state left after cleanup. `Reset(Assembly)` is `protected`, so derived tests could reset a single assembly and leave the rest inconsistent.

I'll pull the two calls into one private helper and call it from both sites. I'll also make `Reset` private. The order stays the same, engine assembly then game assembly. In cleanup, the `PlayerPrefs` save and restore still wraps the whole reset. Narrowing the visibility could break subclasses that call `Reset` directly, so I need to search the project for such callers first. A test should check that static fields in both assemblies are restored after cleanup and that `PlayerPrefs` values survive it.